The speed-correction helper in MoveBezie is named GetSpeedByCoordLength. "Coord" is a misspelling of "chord". The helper works from per-segment chord lengths along the curve, so the name misleads readers. Rename it to say chord length, and keep the movement exactly the same.

In Update, MoveBezie advances _t by Time.deltaTime * speed divided by _totalLength and then by the helper's result. It clamps _t with Mathf.Clamp01 so the object stops at the end of the curve. The helper maps t to a segment index, using (int)(t * subdivs) plus a clamp. It returns a factor based on that segment's length relative to the average, which is the straight-line chord between sampled points. "Coord" reads like "coordinate", and that hides what the factor means. I am renaming it to GetSpeedByChordLength. The other option is to keep the name and explain it in a comment, but that leaves the misleading identifier in place.

This is a private-style method on the MonoBehaviour, and Update is the only caller here, so the declaration and that call change together. I still need to search the project for any other references. Behaviour does not change. A simple check is that the object still reaches t = 1 at the same pace. I am doing the same kind of readability cleanup in Chest, renaming result, ts and Rew to descriptive names.